The probe run has two problems. Its workset is drawn from every cell on the job site that isn't ocean, so it can include cells where nothing can be planted. Those cells make the measured work unrepresentative. The camera samples are also off: ground height is read straight from the world at the camera's raw Unity x/z, with a per-camera clearance, and the pitch comes from the camera's old field. I want the workset restricted to cells that can be planted, and I want the camera samples measured against the ground the scene actually renders, using the eye-level clearance the camera control enforces.

Today the probe builds `hotFirst` by ordering `jobSite.cells.Where(c => !c.ocean)` by distance from the focus point, then takes `hexes` of them. Non-ocean is not the same as plantable, so the workset can hold cells that no planting job will ever touch. Filtering on `c.plantable` makes it match the real work. If the site has fewer plantable cells than requested, the workset shrinks and "hexes" records the real count, as the comment already says. That comment still says "non-ocean", so it is worth rewording.

In `SampleShot`, the ground height comes from `controller.World.HeightAt(p.x, p.z) + camera.clearance`. That feeds the Unity position straight into world coordinates. It also relies on the camera's own clearance and `camera.pitch`, which probably no longer match the camera control's current shape. I'll convert with `SiteFrame.FromUnity(p)` and ask `bootstrap.GroundY(px, pz)`, so the height is the rendered ground in the right frame. I'll use `CameraControl.EyeLevel.MinClearance` as the clearance, both when building `overTerrain` and when subtracting it back out for `terrainY`, so the two stay symmetric. Pitch switches to `camera.Pitch`.

I'll write the ray-to-height intersection as a small static local function next to `SampleShot`, so the sampler stays self-contained. It fails when the view isn't pointing meaningfully downward (`f.y >= -0.001f`) or when the camera is already at or below the target height (`p.y <= height`). In both cases `clear` stays NaN. Otherwise the anchor is `p + f * ((height - p.y) / f.y)`. Because both the numerator and `f.y` are negative, the scale is positive, so the anchor always lies ahead of the camera.

A test should check that every workset cell is plantable, and that "hexes" equals the plantable count when the site has fewer plantable cells than requested. It should check that `terrainY` equals `GroundY` at the camera's site-frame position. It should also check that a level or upward-looking camera, or one below the clearance height, yields NaN for `clear`, while a downward view yields a finite value.